When neither MSP Iq flag in a component row is "1" and the none-case is treated as a no-op, the MSP Iq lookup returns a cell from the article-number row instead of from the component row. That cell is read with a component-row column index, so the reported Iq is wrong. The lookup should return the component row's MSP Iq value.

IqForMotorStarterProtector first checks the component array. If FilterIqText on both the MspIqIndex and MspWithScfIqIndex cells is something other than "1", and isNoneNoOp is true, it returns articleNumbers[MspIqIndex]. MspIqIndex is a constant for columns of the component row, so using it on the article row reads an unrelated cell. Even the nearby comment says the component-row constant is used to index the article row. The caller that fills arrayResult[0] relies on the default isNoneNoOp of true, so it can hit this path and get whatever article cell sits at that position.

The fix is to return the component row's MSP Iq cell. I pass it through FilterIqText, the same filter the condition already applies, so the value returned matches the one that was tested. I am not reworking the voltage-dependent branches below. The comment at the call site also has to change, because it currently describes reading the raw article cell. A test should build a component row where neither flag is "1" and whose MSP Iq cell differs from the article row at that index. It should then assert that the filtered component value comes back.